Game-state classes such as the team state and the transform gate can't compile against the serializer. They import GameLogic.Utility.GameStateSerializer as if it were a namespace and mark fields with a deltaEncoding: constructor argument. But GameStateSerializer is a class in GameLogic.Utility that holds the attribute and DeltaEncodingType. Bring these files into line with that shape so delta-encoded fields like berryCount, basePos and lastAlertTime keep serializing as before.

Right now this file has a using directive for GameLogic.Utility.GameStateSerializer, treating it as a namespace. The field attributes are written as GameStateSerializerField(deltaEncoding: DeltaEncodingType.Normal), which passes the encoding as a named constructor argument. The serializer is a partial class in GameLogic.Utility, though, with DeltaEncodingType and its nested helpers inside it. A class can't be imported with a plain using, so these references don't resolve. The animation code already shows the working form: deltaEncodingType = ... set as a named property on the attribute. It also now uses the short GameStateSerializerField name without the aliases it used to declare.

I could add aliases in each file the way the animation code used to, but that spreads boilerplate around. "using static GameLogic.Utility.GameStateSerializer" brings the nested types into scope in one line. The same edit goes into the transform gate and the other files that had the namespace-style import. Each field's encoding choice should stay exactly as it is: Normal for berryCount, queenKills, snailWin, basePos and lastAlertTime, and the plain attribute for color and blackTeam. A test should round-trip a team state through delta compression and check that these fields come back unchanged, including a forced whole-value write.